Two things misbehave in the menus. When a level has only one victim, the victim info screen still shows a "previous" arrow, which leads nowhere. Pressing Back while on the first menu, which has nothing to go back to, hides that menu and leaves nothing on screen. A single victim should show no arrow, and Back on the first menu should keep it visible and active. The victim info should also show which page of how many is open.

In MenuStateManager, the arrow state for victim info comes from a chain of conditions on arrayPointer and arraySize. With one victim, arrayPointer is 0 and arraySize is 1. The first test (pointer + 1 < size) fails. The second (pointer + 1 == size) then passes and picks Prev, even though pointer 0 has nothing before it. I am adding arrayPointer > 0 to that branch so that a single entry falls through. The Next branch needs arraySize > 1, so the case probably ends in whatever final branch means no arrows, but that tail still needs a look. No level ships with one victim, so the test sets the first level's victimList to a single Cheerleader, restores it in a finally, checks that "1/1" shows, and checks that Menu/Button_Next-Back does not. The "1/1" comes from a page indicator TextWidget I am adding to the PlayerDied polaroid.

For Back, MenuManager probably hides the active menu before it knows whether there is a previous one to show, so the first menu goes invisible. I will make Back do nothing useful-looking when there is no history. The Main case in MenuStateManager calls menuManager.Update(), and I am dropping that call, probably because Update should run whatever the state is. I still need to confirm where it moves. The test builds a bare MenuManager subclass with a one-sprite Menu, calls GotoMenu, Back and Update, and asserts that the same menu is still ActiveMenu and Visible.